In RequiresUpdateScreen.Start, the local variables holding the version checker's values have cryptic abbreviations (desc, ubt, surl, vers), which makes the method harder to read and maintain. Rename them to descriptive names that match the properties they hold, without changing behaviour.

Start reads Title, Description, ButtonText, NewURL and NewVersion from OurVersionChecker.singleton into locals. It logs some of them and assigns three to titleLabel, descriptionLabel and upgradeButtonLabel. Only title has a clear name. The others are desc, ubt, surl and vers, and ubt and surl in particular take a moment to decode. I want each local to mirror its source property: description, buttonText, newUrl and newVersion. I'll keep title as it is. The same kind of cleanup applies elsewhere, such as renaming tsid to tilesetId in HighScorePopup, so I'm keeping the naming style consistent across files.

This is a pure rename inside one method. The log string literals stay exactly the same, and the order of values in the concatenation does not change. The label assignments take the same values as before. I'm not inlining the property reads, because the locals feed both the log line and the labels. No other code can see these locals, so nothing outside Start needs updating. There's no new behaviour to test. A compile and a quick check that the labels and log output look unchanged are enough.